When the workspace restores a chart from its saved settings at start-up, the chart takes back its saved id. A trend line drawn on such a restored chart afterwards does not show up on screen. Lines drawn on a freshly opened chart work. Drawings on a restored chart need to appear just as they do on any other chart, since restoring charts is what every user sees after a restart. A regression test should cover drawing on a chart whose id comes from saved settings.

When the chart's id changes, the setter walks every `ChartToolManager` in every window of every container. The comment there says the point is to re-key them so saved drawings stay linked to the current id. The setter assigns `manager.ChartId`. On the manager, though, `ChartId` is a plain auto-property sitting in the "Fields the code above uses" region, and the manager's own logic probably keys its drawings on the `chartId` field. That would explain the symptom: the re-keying writes a value nothing reads. The manager keeps the id it had before the restore, so a line drawn afterwards is stored or looked up under the wrong id and never painted.

I'll make the setter assign `manager.chartId` directly and delete the `ChartId` property. Keeping the property as a forwarder to the field would also work. But a second name for the same state is exactly what let the two drift apart, so I'd rather have one. Before deleting it, I still need to check that nothing else reads or writes `ChartId`. The setter must also be able to reach the field, so its accessibility needs a look.

The test should reproduce the restore path. Open a chart, take its "ID" property item from `Properties`, dispose it, and open a second chart. Then feed that item through `callBack` and assert that `ChartID` now equals the saved id. After that, load bars and an instrument, paint, and sample the pixels along a segment. Draw a line over that segment and require that more than three quarters of the sampled pixels changed. Sampling pixels this way needs the `Segment` helper to become internal so the test can reuse it. Finally, the test should remove every drawing it made, even if it fails, so that leftover tools don't leak into other tests.